Several methods in the console codebase store a freshly built value in a local variable only to return it on the next line. This adds noise and trips the "immediately return" style rule. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged.

In this screen class, the menu-building method creates an IMenuEntry array into ColMnu and returns it. The toolbar method does the same with an IToolBarButton array named ColBtn. Neither local is used for anything else, so both are pure ceremony. The same pattern shows up across the project: btnList in another screen, a solutions list, GetParameter, the version lookup, DecodePassword, and several jsonReader locals in the XML readers. I'll clean them all up together so the style is consistent.

The fix is simply to return the array initializer directly. The element order and the array types stay exactly as they are. I'm not renaming anything or converting to collection expressions, since that would go beyond a behaviour-neutral tidy. A separate test isn't really needed, because the types and contents are identical. At most, an existing check on menu and toolbar order should still pass.